Holding a key to pan or zoom the video view repeats the movement every few milliseconds, but each repetition runs on a background thread. It touches the element and the timer, which belong to the UI. That can fail or behave unpredictably. The repeated movement should happen on the UI thread while keeping the same repeat timing and cancellation.

RepeatUntilCanceled starts a Task.Run loop. The loop returns early when the stream controller is null, then calls operation() and awaits Task.Delay(triggerTime, ct). So the operation itself runs on a thread-pool thread. The callers pass lambdas that call Center(GetNextPosition(...), element) and ClampZoom(element), and the comment at the call site says outright that this runs on a worker thread. Those calls touch a UI element and zoomMovementTimer, which are owned by the dispatcher thread. Doing that off-thread is the bug.

I'll keep the delay loop on the worker so the wait doesn't block the UI. Each operation will be marshalled with zoomMovementTimer.Dispatcher.Invoke at Normal priority, passing ct. I'm choosing a synchronous Invoke over BeginInvoke so operations can't queue up faster than they run. Passing the token means a cancel while the call is waiting to be dispatched throws, presumably into the same handling the loop uses for the delay throwing on cancel; I still need to confirm that catch covers it. The comments at the call site and on the method need updating too. A test should show the operation runs on the timer's dispatcher thread and that cancellation still stops the loop.